The geometry vector types name their components inconsistently. On vector4, X, Y and W are named, but the third component is only reachable as Double_2. The same holds elsewhere: matrix3 reads Double_2 from vector3, and the arc code in both CivilModel and MEPModel reads point coordinates as Double_0 and Double_1. This makes formulas such as the perpendicular-bisector arc fit hard to read and easy to get wrong. Every vector and point type should expose the conventional X, Y, Z names. The numeric results must not change.

Right now vector4 stores its third component in a member called Double_2, and the constructor writes z into it. Every operator reads it under that name: addition, subtraction, unary negation, both scalar multiplications, division, and the four-component dot product. X, Y and W already have readable names, so Double_2 is the odd one out. The comment on the dot product says it differs from the inherited 3D dot product. So vector4 probably gets X, Y and the third component from vector3, and Double_2 is most likely declared there rather than on vector4.

I want Z to be the only name for that component. I could add a Z property on vector4 that forwards to Double_2 and leave everything else alone. I reject that because it leaves two names for one value, and matrix3 and the arc code would still use the opaque ones. Renaming the member itself, and then every reader, keeps one name throughout. So in vector4 the constructor assigns Z, and each operator uses Z where it used Double_2. The arithmetic stays exactly as it is, and the dot product still includes W.

The risky case is shadowing. If vector4 were to declare its own Z while the base still holds the old member, the constructor would write one slot. Inherited code, such as the 3D dot product or matrix3's vector3 multiply, would then read a different slot and see zero. The rename therefore has to happen on the base type, so that Z on vector4 and Z on vector3 are the same storage. The rest of the project needs the same treatment. The matrix3 diagonal constructor and its matrix–vector product use Double_2. The three-point and bulge arc constructors in CivilModel and MEPModel use Double_0 and Double_1 on points, and those become X and Y. Any remaining uses in files I haven't touched yet still need a search.

For tests, I'd pin down that the vector4 constructor puts z into Z. Each operator should give component-wise results. The four-component dot product should include W, for example (1,2,3,4)·(1,1,1,1) = 10. A vector4 viewed as a vector3 should report the same Z. As a regression check for the arc code, the points (0,0), (1,1), (2,0) should still give centre (1,0) and radius 1.